Several loops in HostClassManager name their loop variables c2, c3 and c4. These are meaningless numbered names, so a reader has to trace each loop to learn which character it refers to. The worst case is the Leader curse and petrify calculation. There, an inner loop over every character is compared against the outer leader, and the names make it easy to swap the two. I want these loops to use names that say what each variable stands for. Behavior, log output and the order of effects must not change at all.

The seal-release routine, the Leader curse/petrify tally and the divine-reward pass each iterate over characters using numbered names: c2, c3 and c4. The numbering probably comes from earlier loops in the same methods that already used c. Inside a single method that carries some meaning, but across the file it is only noise. Nothing is functionally wrong. The problem is that a reader cannot tell from the name whether a variable is the character being rewarded, the leader being judged, or a bystander being counted.

The nested loop in the Leader calculation carries the real risk. For each character whose class is ClassType.Leader, the code counts other characters that are not dead. It skips the leader being evaluated unless CurseReduceIncludeLeader is set, and the test for that is c3 != c2. With numbered names, writing c2 != c3 reads the same, and mistyping one for the other in ApplyStatus or Nick would compile silently. I will call the outer variable leader and the inner one other. The condition then reads as the comment above it describes, and the two ApplyStatus calls and the log line clearly target the leader.

In the divine-reward loop, the variable is filtered with a continue when its class is not Leader. Everything after that check acts on a leader, so I will name it leader too. Because this loop is in its own foreach scope and is not nested in the curse loop, reusing the name causes no shadowing conflict. In the seal-release loop the variable is only checked for MilesSoul and passed to RecordMilesCurse. A plain c is enough there, provided no earlier c is still in scope at that point. The numbering suggests an earlier foreach used c and has already closed. I need to confirm this when compiling, because C# rejects a local that shadows an enclosing one. The same check applies to leader and other against anything declared earlier in those methods.

I considered a broader cleanup, such as pulling the alive count into a helper or rewriting the loops with LINQ. I am rejecting it because it would change iteration and allocation and would blur a change that should be trivially reviewable. Renaming alone keeps every comparison, every call order and every format string exactly as it is. That includes the Chinese log messages, which players or maintainers may grep for.

Edge cases are the same as before because no logic moves. When includeLeader is false, the leader is still excluded from aliveCount by reference inequality. When it is true, the leader is counted if alive. Curse is still applied only when deltaCurse is not approximately zero, and petrify only when deltaPetrify is greater than zero. Mystical items still go to the inventory first and fall back to the bonfire placement path. Nothing else in the file or project refers to these locals, so nothing else has to change.

There is no new behavior to test, but a regression test would help. With two leaders and mixed dead and alive characters, each leader's curse delta should reflect an alive count that excludes only that leader when CurseReduceIncludeLeader is off, and includes that leader when it is on. A MilesSoul character should still get RecordMilesCurse with 0f on seal release. A leader with a full inventory should still increment afterFire rather than inInventory.